The elapsed-time formatter that turns a count of seconds into a days-and-clock string (for example 90061 becomes "1days 01:01:01") is cluttered with redundant unsigned-int casts. It should read cleanly and produce exactly the same output as now.

The formatter copies `time` into `ptime`, which is already a `uint`. It then splits it into `ndays`, `nhours`, `nminutes` and `nseconds` by integer division and subtraction, and each expression is wrapped in a `(uint)` cast. With `ptime` unsigned and the constant factors being small positive ints, each product such as `ndays * 24 * 60 * 60` is already computed as `uint`, so the subtractions and divisions stay `uint` too. The casts add nothing. Where a cast sits in front of a parenthesised difference it is harmless, but `(uint)ptime / ...` reads as if the cast were doing work. I drop the casts and leave the arithmetic alone rather than rewriting the split, for example with TimeSpan, because the output format and the padding below depend on these exact values.

Each subtraction removes only what has already been accounted for, so none of them can go negative. A test should pin that 90061 gives "1days 01:01:01" and that 0 and values just under a day boundary format as before.